Every scripted scene step in this diagram class plays a sequence by casting its scene variable to ISequence first and then calling Play. The casts add noise and make the many nested fallback branches harder to read. They also move type mistakes to runtime: a variable that cannot be cast still compiles and only fails with a cast error when that branch runs. Play should be called directly on each sequence variable, so the compiler checks that Play is available. Timing, callbacks, null fallbacks and log messages must stay exactly as they are now.

Each handler in this diagram works the same way. It checks whether a sequence variable such as sceneVar_Tutorial_Regression or sceneVar_AntiqueShop_Interior_HideCloseupExit is null. If it is set, the handler casts it to ISequence and calls Play, passing either a completion handler like point_f37f548e_…_After or null. If it is null, the handler logs "Play Sequence: null sequence" and runs the same continuation inline. The cast appears in every one of those calls. That includes the deeply nested rose-selection branches in point_7fce48cd_…_In, which cover every combination of ImageStrip_Show, Regression_EnableHotspots and the two RoseInset sequences.

The cast is the problem, not the flow. An explicit interface cast compiles against almost any declared type. If a variable's declared type ever stops implementing ISequence, nothing warns us until that branch runs and throws. The casts also make each line longer and the mirrored branches harder to compare by eye. The scene variables' declared types probably already expose Play directly, either by being typed as the sequence interface or by implementing Play publicly. I still need to confirm that for every variable I touch. If one only implements ISequence explicitly, dropping its cast will fail to compile, and that type needs fixing rather than keeping the cast.

I will simply remove the cast at each call site and leave everything else alone. I considered two alternatives that the code suggests. One is a small helper that wraps the null check, the log line and the fallback. The other is assigning the cast result to a local once per method. Both would restructure the carefully mirrored fallback paths, which are deliberately duplicated so a missing sequence only skips its visual. Both also risk changing ordering. Take the comments stating that null-callback sequences let the next step start as soon as Play returns, and that the steps after SmithFamilySetUp run while it may still be playing. Those facts depend on the exact statement order, so I keep it verbatim.

There are a few edge cases to check. The null checks stay on the variable itself, as before, so the branch chosen for a missing sequence does not change. Callbacks passed as method groups, like point_d7603acc_…_After and point_6eae4404_…_After for Global_AutoWalkOnly, must still bind to the same delegate type once the cast is gone. I expect that works, but the compiler will tell me. The localVar_Rose1Selected branches call the selected-rose handlers without playing an inset, and that must remain true.

The same casts exist in the other scripts in this namespace. Some use the short ISequence form and some use the fully qualified Melnoro.Sequence.ISequence. There is also a call that passes a lambda forwarding to diagram.point_ac45f43c_…_After. These should all get the same treatment at the same time so the style stays consistent. Whatever declares the scene variable types may need a look as well, to make sure Play is publicly reachable.

For testing, the first check is that the project compiles, which proves Play resolves on every variable's declared type. Beyond that, a test should drive a handler twice, once with the sequences assigned and once with them null. With sequences assigned, each Play must receive the same callback or null as before. With sequences null, the log line must appear and the continuation must still be reached; for example, point_f31aec23_…_In must be reached in all four combinations of HideAll and ZoomOutOfPanels_LayerChanges.